When a blackout/redaction match spans several pages and one of those pages is not loaded, the characters on the unloaded page are not counted off. Every later page then gets blanked at the wrong place. The unloaded page should be skipped for editing only, and its characters should still be subtracted so the following pages line up correctly.

In the page loop I combine two tests in one condition: `selectionStart < pageLength && this[j].IsPageLoaded`. When the match falls on a page that is not loaded, the whole block is skipped. So `selectionLength` is never reduced by `pageLength - selectionStart`. Only `selectionStart` moves on, through `Math.Max(selectionStart - pageLength, 0)`. The next loaded page is then blanked as if the unloaded page's characters were still left. The comment above the block already says an unloaded page's characters should be counted off, so the code does not match what it claims.

I split the condition. The outer test on `selectionStart < pageLength` always controls the length bookkeeping. Only the `PdfPageElement` lookup and the `ReplaceBlackoutWordsCore` call sit inside the `IsPageLoaded` check. I keep the structure otherwise and don't add any loading of pages.

A test should cover a match that starts on a loaded page, crosses an unloaded one, and ends on a loaded page. It should check that the last page is blanked only for the leftover characters. It should also cover a match that starts on an unloaded page.